Opening a project through File > Open does not work reliably on Mono. Replacing the project file with its opening contents fails. A blank support file path in the settings also ends up pointing at whatever folder was opened last, not the application folder. Because of this, the UI tests cannot open a project and then check translations. Opening a project, along with its .des file, should finish with no error messages. Three things also need test coverage: the error list shown by Check .lvl, the full long designation in Blue6 output, and the B5 section height sum in .hgf to .lvl.

When a project is opened, the code copies the project file to a backup name and then deletes the original with My.Computer.FileSystem.DeleteFile. That call passes UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin. The backup is then renamed back, so the project file keeps its own name and the contents it had on opening, and no .bak file remains. On Mono, DeleteFile with a RecycleOption treats the path as a folder and fails. The rename never happens and the open stops with an error. The fix I want is Kill on the file. The end state is still the project file under its name with no .bak, but the earlier copy no longer goes to the Recycle Bin. I accept that, because its contents are already back under the original name. I don't want to keep the recycle call behind a platform check. That would leave two paths for one small step, and only one of them would get tested.

The second problem is in the settings reader. When SUPPORT FILE PATH= is read, the code falls back to the application folder only if inst.dat is missing at that path. A blank value makes the check a bare "inst.dat", which resolves against the current folder. The open changes the current folder with ChDir, so the lookup depends on which folder was opened last. A blank path should count as missing, so I'll treat it the same as the missing-file case. The check needs an Or, not an OrElse. Both sides are cheap, and FileExists on a bare "inst.dat" has no bad side effect. The comment should say why blank counts as missing.

In the tests, OpenProject now answers the file prompt only for the .hgz. The open also asks for the matching .des file, so I'll queue that pick too, using Path.ChangeExtension on the project name. Then I'll assert that Ui.Messages is empty, so a failed open shows up at that point and not later as a missing output file. When Records reports a missing file, it should also show the LastErrProc and LastErrMsg values the app saves under the Melvolio ErrorInfo settings. That way a silent failure still leaves a clue.

For Check .lvl, I'll copy sample1.lvl and put a 7 at character 48 of the first B record, which is out of range for a wind code. The test then checks two things. First, sample1_lvl.err mentions the wind problem; I'll match on "ind" so that either case of the first letter passes. Second, exactly one visible frmEdit titled "Errors and Warnings" is open and its text says the same. The test closes that window afterwards so it doesn't leak into other tests.

For Blue6, long.des gives mark 0001 a 26-character designation, while long.hgz holds only its first 25 characters. After HGZ to Blue6, long.r6in must contain no carriage returns. The 30* record for AB12340001 must read "K 512 1998 RESET NORTHWEST" across columns 30 to 79 once trimmed. That pins the designation to the project's .des file, not the truncated copy in the hgz.

For HGF to LVL, I'll set LastDirectory to the test folder, pick b5.hgf, and answer the defaults dialog. b5.lvl should then have two S records. The single E record should hold 0.4124 in the ten columns from 66, checked to four places. That figure is (1.5234 − 1.2110) + (1.4000 − 1.3000), so it tests that the section height difference is summed over both setups.